The device status values the MPC4 Gen2 signature check reports use a wide, card-specific vocabulary (SignatureTracked, ConfigurationInvalid, FirmwareMismatch and so on). Other parts of the configurator now speak a smaller, shared set of severity-style statuses, along with renamed firmware-compatibility results and operating modes. The signature status should report in that same shared vocabulary, so that every device presents its state consistently to the UI and observers. The order of the checks and which condition wins should stay the same.

The signature status method runs its checks in a fixed order. A missing DeviceStatus reports Pending. Firmware that is OlderThanMinimum or NewerThanMaximum reports FirmwareMismatch. After the status is taken as Mpc4g2SilDeviceStatus, an unpressed unlock button reports Valid. A pressed button outside Commissioning mode reports ConfigurationInvalid. After that, SignatureTracked or SignatureNotTracked depends on ConfigurationSignatureValidity. DeviceOperationStatus is being reduced to a common set across devices. CompatibilityResult now uses TooOld and TooRecent, and Mpc4g2OperatingMode now uses SafeOperational and Maintenance in place of Normal and Commissioning. So this method has to map onto those names. The activation-status method and the disconnected and inactive paths in the related status drivers are being mapped the same way: Initializing, UpdateRequired, LimitedByOperationMode, Warning, Critical, Disconnected, CommunicationLost and Unknown.

I keep the branch order as it is and only translate the results. Null becomes Initializing, a firmware mismatch becomes UpdateRequired, and a wrong mode becomes LimitedByOperationMode against Maintenance. A valid signature becomes Ok and an untracked one becomes Warning. One consequence I accept is that an unpressed button and a pressed button with a valid signature both come out as Ok, so that distinction is gone at this level. A test should cover each branch: null status, both firmware results, the button not pressed, the button pressed in a mode other than Maintenance, and Maintenance with a valid and with an invalid signature. It should also confirm that the firmware check still outranks the button check.